The WizardManager's Current property does more than the game needs. It rebuilds itself whenever Application.persistentDataPath changes, and it clears the quitting flag every time it rebuilds. This fits the wider trimming of the profile and diff handling. Current should create and load the player's wizard only when no live manager exists, and otherwise always return the same one.

Today the Current getter stores a dataPath on the instance and compares it with Application.persistentDataPath on every call. If they differ, it destroys the old GameObject, builds a new one, reloads profile.json from the new path, and sets ApplicationIsQuiting back to false. The path check runs on every access, yet the game does not rely on it. Replacing the manager throws away the in-memory Wizard, which probably includes unsent diff records. Resetting ApplicationIsQuiting is the bigger problem. If anything reaches Current during shutdown, a fresh manager clears a flag that was set on purpose, and other objects being torn down then see the app as running.

I'll drop the dataPath field and make the only condition a missing instance. The profile path is still built from Application.persistentDataPath, but only when a manager is created. The flag will no longer be touched, and the summary comment will stop mentioning the new-path case. A test should check three things. Repeated access returns the same Wizard. Destroying the manager GameObject makes the next access load afresh from profile.json. Creating the manager leaves ApplicationIsQuiting as it was.